The GUI sizing code in the on-screen panel's draw routine casts screen-dimension divisions to int even though they are already whole numbers. The redundant casts add noise and imply a conversion that isn't happening. The code should read cleanly while sizing the label font and scrollbar widths exactly as before.

When the panel is shown, the draw routine sets the label font size to the screen height divided by 30. It sets the vertical scrollbar and scrollbar thumb fixed widths to the screen width divided by 40. Each expression is wrapped in an (int) cast. Screen.height and Screen.width are integers, so these are integer divisions that already truncate, and the casts do nothing. The posY and height lines right below divide Screen.height by 2 with no cast, so the file is also inconsistent.

I'm dropping the casts and keeping the same divisors. fontSize takes an int, so it gets the same value. fixedWidth is a float and accepts the int result through an implicit conversion, with the same whole-number value as before. I'm deliberately not switching to float division such as Screen.width / 40f, even though fixedWidth could take the fraction. That would change the rendered widths, and this is meant to be a no-op cleanup. If anything is checked, it should confirm that the font size and both scrollbar widths come out identical to before at a resolution not divisible by 30 or 40, where truncation matters.